The tutorial manager script is written in a verbose, awkward style: it uses the full `HeaderAttribute` name for its inspector header and looks up a `TextMeshProUGUI` component on a field that already has that type. It should read like idiomatic Unity C# and behave exactly the same.

Right now `TutoManager` marks its hand settings with `[HeaderAttribute("Hand")]`. C# lets the `Attribute` suffix be dropped, so `[Header("Hand")]` is the conventional spelling and produces the same inspector label. When it sets the swipe hint, the code calls `IndicationText.GetComponent<TextMeshProUGUI>().text`. But `IndicationText` is already declared as `TextMeshProUGUI`, so the lookup just returns the same component and adds a pointless call. Assigning `IndicationText.text` directly gives the same result.

This is part of a wider tidy-up. Related scripts are dropping `EndCinematique.INSTANCE` self-qualification, using `float.MaxValue` in place of `System.Single.MaxValue`, and removing redundant parentheses in `CrossFadeAlpha` calls. None of this should change behaviour. The label text "Swipe om naar deze kant te kijken" and the anchored positions and rotations stay exactly as they are. The only thing worth checking by hand is that the inspector still shows the "Hand" header over `Amplitude` and `Frequency`, and that the hint text still appears after the swipe setup.